In our save-mode setting, Ask, ONFINISH and IMMEDIATELY each have their own value, so code that only checks for overwrite or time stamp treats them as neither. Ask should overwrite the program-named report and data files; ONFINISH and IMMEDIATELY, the defaults, should save with a time stamp.

Today Off is 0 and Overwrite is 1. TimeStamp follows implicitly as 2, and TIMESTAMP aliases it from the line below. ONFINISH, Ask and IMMEDIATELY then get 3, 4 and 5. They are spellings callers use for the two real behaviours, but as distinct values they match neither, so a save path that branches on Overwrite or TimeStamp probably mishandles them. My plan is to keep every name as an alias: Ask becomes Overwrite, and ONFINISH and IMMEDIATELY become TimeStamp. That way any string already stored still parses, and no new behaviour needs handling. I am not adding cases to each switch, because that would spread the mapping everywhere.

I give TimeStamp the explicit value 2 and move TIMESTAMP ahead of it with [XmlIgnore], following the convention used in the other enums. That ordering should make ToString and XML writing give "TimeStamp" and "Overwrite", not an alias. Any place that persisted the numbers 3 to 5 needs a look. Tests should pin down parsing of every spelling to its value, ToString of 1 and 2, and an XmlSerializer round trip.